In the tax settlement grid (dataGridView7), the remarks column ("비고") sits third, between the second column and the driver-name column ("기사명"). This splits the identifying columns and puts a free-text field in the middle of the row, before the amount columns that end with the payout ("지급액"). Remarks should be the last column, after the payout, so the row reads naturally from driver details to amounts and the notes trail at the end. Header text, name and width stay the same, and the totals and Excel export should keep working.

Today the designer adds the `bb` column to `dataGridView7.Columns.AddRange` right after `a` and `b`, ahead of `c` through `k`. `AddRange` order sets both the column index and the default display order, so remarks shows up third. Its header is "비고", its name is "bb" and its width is 80, and none of that needs to change. Only its position does: it should follow `k` ("지급액").

The simplest fix is to reorder the designer. I'll move `bb` to the end of the `AddRange` array and also move its instantiation and its property block so they sit after `k`. That keeps the generated code consistent with the column order, and the form designer won't fight it. I could set `DisplayIndex` instead and leave the underlying index alone. But that leaves the grid's logical order different from what users see. Anything that walks `Columns` in index order, such as an export, would then disagree with the screen. Reordering the collection avoids that split.

The real risk is code that reaches cells by position, not by name. Once `bb` moves, every column from `c` through `k` drops one index and `bb` becomes the last one. I need to search the form's code for `Cells[n]` or `Columns[n]` on `dataGridView7`, including the code that fills it and the code that sums `e` and `k` into `textBox5` and `textBox4`. Lookups by name such as "j" or "bb" are unaffected. The Excel export behind `button11` also needs a look, to see whether it follows column order. A test should fill the tax grid, check that column `j` and the totals still read 264, 10,000 and 7,736, then export. It should assert that the data row still ends with the amount sequence through the 7,736 payout.